Translated labels, such as the quick access bar names of application types, can come from another company's translation and leak into ours. Ukrainian labels never appear because the portal sends "ua", not "uk". Labels should use only our company's translation or the shared "Administracja" one, and Ukrainian should work.

Right now TranslateKeysQueryHandler loads every translation whose NormalizedKey matches one of the requested keys, whatever company owns it. The doc comment says the caller's company wins over another company's. So when our company has no translation, a foreign company's text can still be used. Also, the language switch maps "uk" to Ukrainian, but the portal asks for "ua". That falls through to null, and the label never gets translated. The fix is to narrow the query to rows where CompanyId equals the caller's companyId or Company.Shortcut is "Administracja", the shared set. I filter in the database query rather than after loading so foreign rows are never fetched. The existing preference for the caller's own row over the shared one should still pick between the remaining candidates, though that ordering logic probably deserves a quick look. Then I change the switch arm to "ua" and update the summary comment.

A test should add a translation for an application type's key under another company and assert the English quick access label stays the raw key. It should also post a Ukrainian translation for our company and check that "ua" returns it.